Forms that hang KeyDown or DoubleClick handlers on a StrGrid wrapper never see those events, because the keys and double clicks land on the inner grid. As a result, pressing Down on an empty date cell in the offers list's date filter does not fill in today's date. Double-clicking a range also fails to open that range's lines tab. Both behaviours should work again.

StrGrid wraps an inner grid, StrGr, and its constructor re-raises selected inner events as its own, such as UserDeletingRow, CellTextChanged and KeyDownGrid. The plain KeyDown and DoubleClick events are not forwarded. Forms subscribe to those on the wrapper, but the user interacts with the inner grid, so the handlers never fire. I can add handlers that call the wrapper's own OnKeyDown and OnDoubleClick with the same event args. That makes the wrapper's standard events fire without declaring new ones, so existing form code such as the date-cell handler in FDocs and the range double click keeps working unchanged. The same KeyEventArgs instance is passed along, so a handler that sets Handled affects the inner grid too.

The tests should drive the inner grid directly. In the offers test, I set the current cell to an empty date cell in StrGrFecha, invoke OnKeyDown with Keys.Down by reflection, assert that the cell now holds today's date, and clear the cell afterwards so the rest of the test's filtering is unaffected. In the ranges test, I select the row HR1 in StrGrRangos, invoke OnDoubleClick, and assert that TRango reads HR1 and that TabC has switched to the lines tab.